When a player turn timer is added to a seat during play, it has no countdown sprite set. Starting or stopping that timer then fails on the missing sprite, so turns don't begin or end properly. Turns must still come and end normally for such timers.

In EasyPlayerTimerCD, both the start and the stop paths read playerTimerCDSprite.GetComponent<TweenColor>() without checking the sprite. A timer added at runtime through EasyAction has playerTimerCDSprite left null, so that call throws and the turn flow breaks. The tween is optional and is already skipped when absent. So the smallest fix is to treat a null sprite as "no tween": the tween becomes null and that block is skipped. Creating a placeholder sprite would be the other route, but it adds UI that nobody wants. While I'm here, the start path reads tween.from as the fade origin. If that value is later reassigned to the current fade colour, it drifts across turns. I'll capture the original from once and reuse it.

The stop path touches fillAmount inside its own guard. That needs a look, but the tween line is clearly unguarded. The test should null the sprite on every seat's timer and then check the following. My turn comes and the seat highlight shows. Folding clears the highlight and finishes the hand. A second turn still arrives afterwards.